Some local variable names in the custom views of TradeClient.UserInterface are terse or unclear. Examples are the exception variable `ee` in the key-handling catch block and names like `checkc`, `r1`/`r2` and `h` elsewhere. They should get descriptive, conventional names so the code is easier to read and maintain. Behaviour must not change.

The OnPreviewKeyDown override catches System.Exception as `ee`. In the catch block it calls CancelEdit, builds a message from the exception's Message, and appends the inner exception's message after a blank line when there is one. It then shows that text in a MessageBox and still passes the key to the base class. Nothing is broken. The name `ee` just reads like a typo next to the event-args parameter `e`. Renaming it to the conventional `ex` makes the catch block clearer.

This is a pure rename, so only references inside the catch block change. The rollback, the message text, the inner-exception check and the base call all stay as they are. Other views get the same treatment: `checkc` becomes `checkBox`, and `r1`, `r2` and `h` become `startRect`, `endRect` and `contentHeight`. A test, if any, only needs to confirm that a failed commit still cancels the edit and shows the combined message.